Two local variables in the ANT+ device code have names that mislead readers. The value holding the count of detected USB devices is called as if it were one device and is capitalised like a type or property. In the device-response handler, the variable holding the ID of whatever response arrived is named as though it were a master setup message, even though it is compared against version, serial number, capabilities, channel response and channel ID messages. Please rename these so the names say what the values are, with no change in behaviour.

The detection method stores the result of ANT_Common.getNumDetectedUSBDevices(), or a fixed 1 in simulation, in a local called DetectedUSBDevice. It switches on that local and then returns it. The value is a count: case 0 is the "No ANT+ devices found" path. The singular name hides that, and the PascalCase form reads like a property or type rather than a local. I'll rename it to detectedUSBDevices, camelCase and plural. That makes the switch and the return read correctly.

The response handler casts response.responseID to ANT_ReferenceLibrary.ANTMessageID and stores it in masterSetupMessage. Then a chain of if/else-if compares that local against VERSION_0x3E, RESPONSE_SERIAL_NUMBER_0x61, RESPONSE_CAPABILITIES_0x54, RESPONSE_CHANNEL__0x40 and CHANNEL_ID_0x51. None of these is specific to master setup. The local is just the ID of the incoming message, so messageId fits. I'll keep the cast and the comparisons exactly as they are and only change the identifier at its declaration and each use.

I considered a larger cleanup. The version, serial number and capabilities branches still re-cast response.responseID when they append to finalstring, even though the local already holds that value. The if chain could also become a switch. I'm leaving both alone. This is meant to be a rename with no behavioural risk, and reshaping the branches would make it harder to review. It could also change subtle ordering. For example, the version branch sets mVersionEvent, and other code probably waits on it via WaitAll.

Edge cases are minimal because only identifiers change. I still need to rename every use inside each method. A missed use would be a compile error, so the build catches it rather than a silent bug. I should also check the rest of each method for other references to these locals, since only parts of them are in front of me right now. Both names are locals, so nothing outside their methods can depend on them. No other file should need to change.

For testing, I want to show that behaviour is unchanged. The detection method should still return 1 with Utils.Simulation on, and still set the "No ANT+ devices found" status text when the count is 0. For the response handler, a VERSION_0x3E response should still set mAntVersion and signal mVersionEvent. A RESPONSE_SERIAL_NUMBER_0x61 response should still signal mSerialNumberEvent, and a RESPONSE_CAPABILITIES_0x54 response should still signal mCapabilitiesEvent. Existing tests covering these paths should pass without modification. A clean compile is the main check.